The find-PE view business objects (descriptions, symptoms, parent systems) still depend on the Baseclass namespace only to get column-name constants from the generated entity map classes, and on local aliases for the override types. That coupling blocks reshaping or dropping those map classes without breaking these files. I want these objects to name their columns on their own, with no Baseclass import and no per-file override aliases. Every effective-value property (names, display orders, default and normal flags) must keep resolving overrides and column fallbacks exactly as it does today.

Each property getter in this class calls KdbUtilities.GetProperty or KdbUtilities.GetDisplayOrder with the object itself, an override type, a column name and the level to look up, and GetProperty also takes the property name. The level-wide names and display orders use typeof(KdbOverride.generic). The description's own Name, DisplayOrder, DefaultFlag and NormalFlag use typeof(KdbOverridePE.pe). The column name comes from a constant on ViewFindPEDescriptionBaseEntityMap, such as columnPETemplateName or columnSymptomDisplayOrder. That constant is the only reason the file imports cyviRix.Prm.BusinessObject.Baseclass.

The dependency exists just to turn a property into a column-name string. The utility only needs the string, so the map class adds nothing but coupling. The symptom and parent-system view objects follow the same pattern against their own map classes. The message view object switches on ViewMessagesNewRx.*Column constants in the same way. I mean to treat all of them alike, so that no business object reaches back into the map classes for names.

I could keep the constants and move them into a shared static class. That would only shift the coupling to a new place and add a type to maintain. I will write the column names as string literals at each call site instead. There are few of them, each is used once per getter, and the argument after it already names the level and property plainly. I will also drop the KdbOverride and KdbOverridePE alias directives along with the Baseclass import. The typeof expressions keep those names, though, so I still need to check how KdbOverride.generic and KdbOverridePE.pe will resolve inside cyviRix.Prm.BusinessObject once the aliases are gone. They probably resolve through a declaration elsewhere in the project. If they do not, the file will not compile, or worse, it will bind to a different type.

The main risk is a literal that does not match the real column name. The result would be wrong at runtime, not a build error. I have to copy each value exactly: "PETemplateName", "ParentSystemName", "ParentSystemDisplayOrder", "SystemName", "SystemDisplayOrder", "SymptomName", "SymptomDisplayOrder", then "Name", "DisplayOrder", "DefaultFlag" and "NormalFlag" for the description row itself. The bare names are easy to mix up between objects. In the symptom object, "Name" and "DisplayOrder" belong to the symptom level. In the parent-system object, they belong to the parent system, and the template column there is "TemplateName", not "PETemplateName". The bool getters for DefaultFlag and NormalFlag must keep the pe override type and must not switch to generic.

The other files need the same treatment. The symptom and parent-system objects lose the same imports and get literals for their columns. The message object's switches in the non-null, size and precision methods get literals for each case label, and the comparisons in the DateTime-behaviour method get literals too. There, RetryTime and LastModifiedDate must stay the only UTC columns, and the size and precision numbers must stay the same. Anything else that still reads the map constants probably needs a look before the map classes can change.

A test should build a description row with known column values and no overrides, and check that every property returns its stored column value. Each literal is then proven to match a real column. The test should also add an override for each level (Template, ParentSystem, System, Symptom, Description) and check that the override wins, including the bool flags through the pe type. A similar check on the message object's size and nullability lookups would catch a mistyped case label.